When a physical operator's dispatcher takeover stops partway because a claim is rejected, the owner still records a physical dispatcher lease, and dispatch observers are never told that state changed. After a partial takeover, the recorded lease and the published dispatch state should reflect that the takeover did not complete.

Right now, in the loop over claims, each one goes to dispatchRoutes.TakeOverDispatcher with a ManualSwitchActor for the physical operator. On the first result that isn't Accepted, the method just returns result.Reason. Whatever physicalDispatcherLease was set to before the loop probably stays in place, and dispatchRevision isn't bumped. So the owner goes on treating itself as holding the dispatcher, and anything watching the revision never learns that some claims did move over. The comment is explicit that claims already taken stay with the operator and holds are not touched, so I'm not going to roll anything back.

The fix belongs in the rejection branch. There I clear physicalDispatcherLease and increment dispatchRevision before returning the reason. I still need to check where the lease gets assigned, to confirm that nulling it is the right "not the full dispatcher" state. A test should cause a rejection on a claim after the first one. It should then assert that the reason comes back, the lease is null, the revision has increased, the earlier claims are still taken, and the NPC hold loop never runs.